When a plug-in adds a tool to another plug-in's folder on the What toolbar, for example the roof extension adding Roof verges and Roof openings to the Roof folder, the added tool behaves only partly like the folder's own tools. Choosing it in the folder's drop-down shows its how tools, and clicking one starts it. But pressing the folder's main part afterwards does not start that how tool again, as it does for the folder's native tools. Added tools should stay chosen, so the folder's main part restarts their how tool.

The tool types are mapped onto button kinds in an enum in the plug-in layer. "Tool" maps to PushButton, while the roof construction's startHowTool maps to CheckButton. The comment on that enum says the host reads a folder's chosen entry from its checked state. A push button never stays checked, so a "Tool" placed in a folder of type empty is probably never seen as the folder's chosen entry. The folder's main part then has nothing checked to restart, even though the drop-down path works because the click there runs directly.

The fix is to map Tool to CheckButton, next to Option, and to update the comment so it says Tool is also used by the converter. I would rather not special-case folders in the host. Other plug-ins already rely on that checked-state rule, and changing the name mapping makes the added tool behave like startHowTool. Tool then drops out of the PushButton group that holds StartNewTool. Any plug-in that uses "Tool" for a one-shot action will now get a button that stays chosen, and I still need to check whether that is acceptable for those callers.

The test should rebuild the scenario. It creates a category whose folder is of type empty and already holds a startHowTool, then uses CategoryAddTool to add a separate Tool that has one how tool, with a click handler that counts starts. It picks the tool from the folder's popup, clicks the how tool on the How toolbar, and expects one start. It then clicks the popup's main part and expects a second start. That confirms both the tool and its how tool stay chosen.